When the next bubble becomes the shooter, or when the player presses the swap button, the bubbles jump straight to their new spots. There is no sense of the ball being loaded into the cannon or of the two balls trading places. The next bubble should visibly travel up to the cannon, and on a swap both bubbles should travel between the cannon and the next place along set paths. Firing must still work if the player shoots while a bubble is still on its way.

Right now `LoadShooterBubble` moves `_next` into `_shooter` and sets its position straight to `GetShooterPosition()`. The swap code does the same with `GetShooterPosition()` and `GetNextPosition()`, so every change of place is an instant jump. The `bull_path` object already has paths for these moves, so I'll call `bull_path.move` on the bubble's game object: path 1 goes to the cannon and path 2 to the next place. In `LoadShooterBubble` only the position line changes. The check that replaces a colour no longer on the board still runs at once, because it only touches the type and not the position. I'll update the comment above the method to say the bubble travels rather than jumps.

The risk is that the movement is probably a DOTween tween, since `DOKill` is what stops it. If the player fires before the tween ends, the shot would start from somewhere between the next place and the cannon, and the tween could keep moving the ball after launch. So at the top of the fire handler, after the early return for a missing or already-fired shooter, I call `_shooter.transform.DOKill(true)`, which completes the tween and puts the ball at the cannon first. For the test: click swap and step a short time, then check that both bubbles are partway between the two places. Step further and check that the roles are swapped, the exchange count is 1, and the old shooter sits exactly at the next place.